The free-coin controller is hard to read. It stores the "nextmulti" PlayerPrefs value in a local named nextmusti, which looks like a typo. It also checks interstitial readiness in a roundabout way. The same kind of unclear or misspelled local names appears in several other scripts. I'd like this controller's locals named after the data they hold and the ad check written plainly, as part of a readability pass across the project. Gameplay must stay exactly the same. That covers the countdown, the growing wait between free coins, the 65-coin grant and when the button appears.

In check_time, the value read from PlayerPrefs key "nextmulti" lands in a local called nextmusti. It is squared into the wait, 35 + nextmulti² × 15 seconds, measured against the stored "freetime". The same expression appears twice: once clamped at zero for the label text, and once unclamped to decide whether the button can show. The grant method reads the same key into a local of the same misspelled name, increments it and writes it back. The mismatch between nextmusti and the key name is the only reason anyone would pause here. check_ad_ready declares a bool, assigns Prime31.AdMobAndroid.isInterstitialReady() to it and returns it, which is three statements for one call.

I'll rename both locals to nextmulti so they match the key they mirror. I'll also make check_ad_ready return the call directly. I'm tempted to pull the repeated wait formula into one variable, since the unclamped check could compare timetonext before clamping. But the cast to int truncates the fractional seconds. That would change exactly when the button turns on, so I'll leave both expressions as they are. The PlayerPrefs key strings "nextmulti", "freetime" and "setmultitime" must not change, or saved progress would reset. The 65-coin SendMessage also stays untouched.

The same pass renames vague locals elsewhere: loop num to i in main_ui, iapkey to total_charged in event_con, num to type in game_manager, _temp to brightness in terrain_tree_light, and the misspelled avaliable_to_collect in reward_con. None of these should change behaviour. For this file, a test should pin down the same label text and button state at the boundaries: nextmulti 0 at 35 seconds elapsed, and nextmulti 2 at 95 seconds. It should also confirm that the grant still leaves nextmulti one higher in PlayerPrefs.